The scene-node base class and its members use opaque two-letter names. The base is SD, the parent interface is QD, the game object is LL, and the name, layer, parent, position, rotation, scale and depth are TL, PL, UL, QL, XL, YL and GM. Because of this, the label class LH and the other node types are hard to read and easy to get wrong, for example when telling the parent apart from the layer. Rename the base type and its members to readable names that say what each one is. Every node type, including the text label, should compile and behave exactly as it does now.

The text label LH derives from SD and implements TD. Its constructor sets the inherited members: it creates LL as a new GameObject, sets TL from the name argument, and sets PL from the layer argument, falling back to BM.FB. It sets UL to the optional parent of type QD and QL to the converted position. It then adds the MH positioner and the GUIText component to LL. The VM property reads and writes GM, which is the z-order. The static factory LR also takes a QD parent. None of these names says what it holds, so every subclass has to be read against the base class to be understood.

The underlying need is readable names on the shared base. The rename has to happen in the base class and in every subclass together. LH, VD, KI, TH and UD all set inherited base members in their constructors, and VD and KI override the same dispose hook. I will rename SD to SceneNode and QD to ISceneNode. LL becomes GameObject, TL becomes Name, PL becomes Layer and UL becomes Parent. QL becomes LocalPosition, XL becomes Rotation, YL becomes LocalScale and GM becomes Z. RM becomes OnDispose and QM becomes DisposeOfChildren. UD casts to PD to borrow another object's game object, so PD becomes IGameObjectHolder. Adding forwarding aliases and keeping the old names would leave two spellings of everything, so a clean rename is better.

In LH specifically, the parent parameter type changes to ISceneNode in both the constructor and LR. The assignments map one to one onto the new names, and their order stays the same, so the game object still exists before the components are added. VM forwards to Z. Parameter names and argument order stay as they are, so callers passing a parent positionally still compile. Callers that spell out the QD type, and any other code outside these classes that reads LL, PL or GM, will need a look across the project.

Tests should confirm behaviour is unchanged. An LH built with a name, layer and parent should end up with the same GameObject name, layer, parent and local position as before. When no layer is given, Layer should still fall back to BM.FB. Setting VM should round-trip through Z. For KI, disposal should still dispose its children.